Several helpers in the coroutine manager and the DB manager take single-letter or vague parameter names, such as `c` for a coroutine, `t` for a module type, and `tmp` for server data. This makes the code harder to read and review. The names should say what each value is, and behaviour must not change.

In CoroutineManager, `Track` takes a `Coroutine c`. When `c` is non-null it removes any existing entry for it from `_hosts` and re-adds it with the given host, then returns it. In DBManger, `makingkey`, `GetNetData` and `UpdateNetData` use `t` for the `EModuleDB_Type`, and the load loop does the same with a local `t`. `UpdateNetData` also calls its incoming string `tmp`. None of these names says what the value holds, so I'm renaming them to `coroutine`, `moduleType` and `netData`.

This is a pure rename, so the logic stays the same: the null check, the Remove-then-Add on the weak table, and the "module|id" key format. Since these are parameters and locals, callers that pass arguments by position need no change. Named-argument calls would break at compile time, so I'll search for `t:`, `c:` and `tmp:` at call sites to be sure. Existing tests should pass unchanged. A quick check that `makingkey((EModuleDB_Type)3, 42)` still gives "3|42" is enough.